The style event builder keeps its own private way of reading a style's id from an event, and its own list of combiners. The style cache now needs to apply events itself: remove deleted styles, add created ones, and replace the rest. It needs the same id lookup and the same combiners. Both places should share one source, so they cannot drift apart in how they identify or merge styles.

Right now the builder calls a `GetStyleId(evt)` that belongs to the builder. It uses that id to format the failure it returns when a non-created event arrives with no existing style. `CreatedToStyleDefinition` hands a `Combiners` member of the builder to `CreateStyleWithParent`. The cache's new `Process` extension needs both pieces: the style id, to look the style up in the cache, and the same processing that feeds the builder. If I copy them into the cache, the two copies can drift. So I am moving them into `StyleEventHelpers`. Its `GetStyleId` becomes an extension on the event, so the builder reads `evt.GetStyleId()`, and the cache can call it as a plain static. The builder then refers to `StyleEventHelpers.Combiners` and no longer keeps its own.

The behaviour of both `Match` fallbacks must stay exactly as it is. A `CreatedStyleEvent` still goes to `CreatedToStyleDefinitionFromEmptyStyle`. Any other event still gets a `Failure` built from resource string -570888644 and the style id. Only where the id comes from changes. I still need to check that nothing else refers to the builder's old members, and remove those members once the move is done. A test should pin three things. First, the failure for a non-created event with no style still carries the right id. Second, a created style still combines with its parent using the shared combiners. Third, the cache's `Process` removes, adds and replaces styles consistently with what the builder returns.